When a script calls a method child whose name the wrapped type overloads, such as a class with both `Echo()` and `Echo(string)`, reflecting over that child fails. Both reading its parameters and invoking it throw an ambiguity error instead of working. Overloaded names should be listed and callable like any other method, using the same overload the container already reports when it lists methods.

Today the method wrapper looks up its target with `type.GetMethod(internalName, Instance | Public)` in both `GetParameters` and `Invoke`. That lookup throws an ambiguous-match error as soon as the type has more than one public instance method with that name. The null-conditional fallbacks cover only the missing-method case: an empty `ParameterInfo` array and a null result. I want to keep those fallbacks exactly as they are. The wrapper also has to agree with `InjectoidBase.GetMethods`, which counts the first overload.

So I'll enumerate `GetMethods` with the same flags and take the first one whose name matches, via `FirstOrDefault`. That needs `System.Linq`. I won't pick the overload by the call's arguments, and I won't use `GetMethod(name, Type.EmptyTypes)` the way the method-as-field path does. Either choice could make the parameters we report differ from the method we actually invoke. `GetMethods` doesn't formally guarantee any order, so "first" depends on what the runtime returns.

The test should use a class with `Echo()` and `Echo(string)`. It should check that exactly one `Echo` is listed through `IReflect.GetMethods`, that it reports no parameters, and that invoking it returns "none". It should also check that a method-as-field child over the same name resolves to "none".